JsonHelper writes JSON with its defaults of sorted, lowercase underscore property names, but when no settings are passed, reading falls back to plain Newtonsoft settings. Output produced by ToJson therefore does not read back faithfully through the helper's own read method. Without caller settings, reading should use the same defaults as writing, so that round trips work. The shared property-name cache should also be usable from several threads at once.

Right now the read path swaps a null jsonSerializerSettings for a fresh JsonSerializerSettings, and a comment says so outright. Whatever contract resolver and converters ToJson writes with are lost when reading. Names like some_property probably do not bind back to SomeProperty, so a round trip through the helper quietly drops values. I am replacing that fallback with defaultJsonSerializerSettings, the same static instance the write side uses. I am also adding a null-coalescing fallback at the DeserializeObject call, so a null can never get that far even if the earlier branch is changed later. Sharing one settings instance is fine as long as nothing mutates it per call. I should check that no code path changes it after the static initializer runs. Callers who pass their own settings see no change. The empty-string early return stays as it is.

The jsonPropertyNames cache is a plain static Dictionary. Concurrent serializations can write to it at the same moment, which risks corruption or exceptions. I am switching it to ConcurrentDictionary<string, string>. Any Add or indexer-assignment use elsewhere in the class probably needs to become GetOrAdd or TryAdd, and I need to check those call sites. A test should serialize an object with multi-word properties via ToJson and read it back without settings, confirming that every value survives. Another test should exercise the naming cache from parallel serializations.